The location event-sink methods in LocationApiLib, such as NewCivicAddressReport and StatusChanged, take a parameter named A_1. The name tells a reader or IntelliSense user nothing about what is being passed. The parameters should have names that say what they carry, so the callbacks are easier to read and use.

The civic-address sink's NewCivicAddressReport takes a DispCivicAddressReport called A_1, and its StatusChanged takes a uint also called A_1. Each forwards that value unchanged to its delegate, m_NewCivicAddressReportDelegate or m_StatusChangedDelegate. When no delegate is set, the call does nothing. It is unclear why the parameters were named this way, but the name describes neither value. I'll use report for the report argument and newStatus for the status argument, since the doc comment says the status is a raw unsigned integer and not an enum.

This is a rename only. The null check, the forwarding and the early return stay exactly as they are. The lat/long sink has the same NewLatLongReport and StatusChanged pair with A_1, so I'll rename those the same way for consistency. C# callers that pass parameters by name would break, so any call that uses A_1: needs a look. No behaviour changes, so existing tests only have to keep passing.